When the form resets to its defaults, the defaults don't all survive. Switching to Install mode clears options that were just set. The default install command should come out with remote assistance enabled and Personal vDisk excluded, so users get a sensible baseline command without re-ticking boxes.

The reset routine first unchecks every CheckBox. It then sets defaults: removeCR, removevda, CtxOptimize when enabled, CRInstall and RemoteAssistance. Only after that does it set RadioButton1.Checked = True. As the existing comment says, selecting Install fires the handlers of the other two mode buttons. Those handlers re-enable the install tabs and clear their options, so they can wipe defaults that were just applied. The fix is to select the mode first and apply the defaults afterwards. I'd rather do that than make the handlers skip clearing during a reset, because a guard flag would spread reset logic into every mode handler. The fix also makes Excl_pvd part of the defaults, so Personal vDisk is excluded from the start.

I still need to check exactly which controls those handlers touch. That tells me whether any default set before this point, or VDAServer, needs to move too. A test should start a fresh form and press CmdLine. The output should be exactly the setup executable with /enable_remote_assistance and /exclude "Personal vDisk". A second check should tick further options and confirm that each one adds its own flag.